In CartaPorteForm, clicking the button on the tractor or trailer SCT permit editors (TMPermisoSCTButtonEdit, TAPermisoSCTButtonEdit) also opens the federal motor-transport vehicle help and overwrites the ATF fields. Permit clicks should only affect their own permit, and ATF fields should change only from the ATF editor.

ATFButtonEdit_ButtonClick handles ButtonClick for three editors: TMPermisoSCTButtonEdit, TAPermisoSCTButtonEdit and ATFButtonEdit. Its own summary notes that PermSCTButtonEdit_ButtonClick also handles the two permit buttons, so one click on a permit editor runs both handlers. Whichever editor is clicked, the row picked in the ATF help fills the ATF fields. That behaviour wipes or replaces the vehicle data whenever someone only wanted to choose a permit. Both handlers also toggle bEnableEvents, so the order they run in can make one of them exit early.

The cleanest fix is to narrow the Handles clause to ATFButtonEdit alone and leave the permit editors to PermSCTButtonEdit_ButtonClick. I prefer that over checking sender inside the method, which would keep a needless subscription. The summary comment gets rewritten to match. I still need to confirm that PermSCTButtonEdit_ButtonClick fully covers both permit editors. A test should click each permit editor and check that the ATF fields stay as they were. Clicking ATFButtonEdit should still fill them.